The lesson metadata and attempt records used by the JavaScript curriculum classes use field names that no longer match what the rest of the system calls these things. Examples are LessonId, Blurb, Level, GradingRuntime, SubjectOffset and RequiredShape on metadata, and TutorialMarkdown, WebGuidance, Scaffold, TestHarness and Meta on built attempts. Every lesson should use the shared vocabulary so the curriculum compiles against the current model and reads consistently.

Lesson30100_HelloWorld builds its LessonMetadata with named arguments: LessonId, Blurb, Level, GradingRuntime, SubjectOffset and RequiredShape. It returns a BuiltAttempt with TutorialMarkdown, WebGuidance, Scaffold, TestHarness and Meta. The record definitions are probably being renamed alongside this work to Id, Description, Difficulty, Runtime, LessonNumber and Shape, and to Instructions, Hints, CodeTemplate, TestCode and Seed. Because C# named arguments bind by parameter name, every lesson that uses the old names stops compiling. So I rename the arguments in place and keep every value the same: id 30100, difficulty 1, prerequisite 30010, NodeJavaScript runtime, lesson number 100, ClassMembers shape, and the seed dictionary holding "target". I could switch to positional arguments, but that would hide which value goes to which field and risk silent swaps, so the named style stays.

The same mechanical rename has to reach every lesson, including Lesson30101 through 30103 and the Tier02 operator lessons. Any consumer that reads these properties also needs to be updated. One example is a grader that reads Meta, which now reads Seed. Comments that still say "Meta" should probably be reworded. A test should confirm that each lesson's metadata keeps its id, lesson number and prerequisites, and that the seed values from BuildAttempt still drive the expected test output.